In online matches, the local player's seat and spawn point do not come from the slot the server assigns. The online setup records only the lane for that slot. Seat building and recall-to-base then turn the lane back into a slot through the practice rules. Whenever that round trip does not give back the original slot, the player is seated in the wrong slot and recalls to the wrong base spawn. Online matches should always use the slot the server gave the local player. Offline practice should keep its current behavior.

Today the online entry path checks the roster and sets `onlineR76226 = true`. It then sets `PlayerLane = BradazaMobaPracticeRulesR768.LaneForSlot(localSlot)` and copies the roster into `draftR76208`, and the `localSlot` value itself is thrown away. Later, when seats are built, `playerSlot` is taken from `BradazaMobaPracticeRulesR768.PlayerSlot(PlayerLane)`. The recall completion path calls `TrySpawn(0, BradazaMobaPracticeRulesR768.PlayerSlot(PlayerLane), ...)` the same way. So the slot is rebuilt from the lane and never read from the server's value.

That rebuild is only correct if `PlayerSlot(LaneForSlot(s)) == s` for every slot the server can hand out. I probably can't count on that. There are likely more roster slots per side than lanes, so `PlayerSlot` most likely returns one fixed slot per lane. Any player whose slot is not that lane's default ends up with a seat entry that disagrees with the server. Their spawn point is then the default slot's, which another actor may already be using. That can also cause the "Üs doğma noktası dolu" failure on recall.

The simplest fix is to remember the slot. I'll add a field `onlineSlotR76226`, default it to -1, and set it next to `onlineR76226`. Wherever the player slot is needed, I'll use it when online and fall back to `PlayerSlot(PlayerLane)` otherwise. I considered changing `PlayerSlot` or `LaneForSlot` so the mapping becomes reversible. Those are shared practice rules, though, and offline practice depends on its one-slot-per-lane behavior. Storing the real input is more direct than making the mapping reversible. I'm keeping `PlayerLane` derived from the slot as it is now, since lane-based logic elsewhere still needs it.

The -1 default is only read while `onlineR76226` is true, and that flag is set on the same line as the slot. So the sentinel never reaches `TrySpawn` or a `Seat`. I should still check whether anything resets `onlineR76226` between matches without resetting the slot, or the other way round. If the flag stays true, a stale slot could leak into a later offline session. Only two places rebuild the player slot here: the seat build and recall. I'll search the file for any other `PlayerSlot(PlayerLane)` calls that are tied to the player.

A test should start an online session with a `localSlot` that is not the default for its lane. It should then assert two things: the player's `Seat.slot` equals that slot, and recall spawns at the base point for that slot. A second test should check that offline practice still seats and recalls at `PlayerSlot(PlayerLane)`.